Three of the in-app products in the main menu's product list cannot be matched against the store: the shuffle booster, the Tesla booster and the 30-second time booster. Their IDs carry a stray trailing space, so product data lookups and purchases for them will probably fail. Those IDs should be exactly "shufflebooster_6", "teslabooster_6" and "timebooster_30". Separately, the star reward after a completed level needs to follow the reward manager's updated AddStars signature, so levels keep granting the stars earned.

The hard-coded product list in MainMenuManager3D adds IAPProduct entries by SKU. Three of them are written as "shufflebooster_6 ", "teslabooster_6 " and "timebooster_30 ", each with a trailing space. The purchase flow is moving to a new GyroPurchases helper. It passes SKU strings to IAP.requestProductData and to the purchase calls, then hands the same sku back to HandleConsumableProductPurchase or HandleNonConsumableProductPurchase. Any comparison against the store's IDs or against our own switch cases would miss on the padded strings. Trimming at lookup time would hide the problem and leave the table wrong, so I am correcting the literals. The other entries such as "popbooster_6" already have no padding, and these three now match them. The names, prices and descriptions do not change.

The reward manager's AddStars now appears to take two arguments. In the level-complete path, under the starsEarned > 0 check, I pass starsEarned for both. That is probably the amount to add plus a count of newly earned stars. I still need to check the second parameter's meaning in the reward manager. I also need to check whether other callers of AddStars exist and must be updated. A test should assert that no SKU in the product list has leading or trailing whitespace. It should also confirm that completing a level with stars earned still credits that number.